Mines are pooled and respawned. A mine that detonated once never detonates again after it is respawned: no tick sound, no timer, no detonation start. Each respawned mine should behave like a fresh one and be able to detonate again, or the pooled mines stop being a threat.

OnEnable runs every time a pooled mine is reactivated. Today it only looks up the player again if PlayerSet was lost. The proximity check in the update path fires the "MineTick" sound, the timer and OnDetonationStart only when the distance is within DistanceToDetonation and DetonateMode is still false. Nothing in the lines I have resets DetonateMode, so after a mine's first detonation the flag stays true. From then on, every respawn of that mine skips detonation.

The fix is to clear DetonateMode at the top of OnEnable, so the guard applies once per spawn and not once per lifetime. I'll update the comments to match. Other per-spawn state, such as a running timer or visual effects, probably also needs a reset on enable, and the pool/despawn code still needs a look. A test should detonate a mine, despawn and respawn it, move the player within range, and check that the tick and OnDetonationStart fire exactly once again.